Several command-builder methods in the OBCU command code use local variable names that say the wrong thing about what they hold. A flag that selects float write format is called "store data only", a returned flag is called `readonly_`, format codes are called `chNull` and `readSample`, an indicator's index, state and intensity are called red/green/blue, and renamed file paths are called "directory". This misleads anyone maintaining the protocol code. The names should describe what each value means, with no change to command bytes, return values or file handling.

Across the command builders, local variables carry names that do not match how they are used. In the regime-setting builder and in the second builder that reads a single boolean, `storeDataonly` is read from parameter 1, and its only effect is to set `writeFormat` to 1. It controls the write format, which by the surrounding code probably means float data, not "store only". In `BuildGetAnalysisDataCommand`, `readonly_` is read from parameter 1 and returned to the caller. The trailing underscore only avoids the C# keyword and says nothing about meaning. The flag is probably whether the request is continuous, so I'll call it `continuous`. Someone more familiar with how callers use the return value should confirm that reading.

The raw-data get builder is the worst case. It reads `readFormat` and `writeFormat` booleans and turns them into integer codes. The read code lives in `readSample` and the write code in `chNull`. Both are then written into `cmd.readFormat` and `cmd.writeFormat`, and the read code is also the first short in the parameter buffer. Naming them `readFormatCode` and `writeFormatCode` mirrors the boolean they come from and the field they end up in, so the pairing is obvious when reading.

In `BuildSetRawDataCommand`, the float from parameter 1 is called `metaTimestamp`. It is the first value packed before the zero offset and `actualBytes`, and it is probably the sample rate of the raw data. I'll rename it `sampleRate` on the same basis. The indicator builder for `HUMSCMD_SET_INDICATOR` names its three uint parameters red, green and blue. The command is about an indicator, so the three bytes read as indicator, state and intensity. Finally, the acceptance flow that renames the HSS up/down raw files builds new file paths ending in "_" plus the serial number plus ".xml", then passes them to `File.Move`. Calling those `directoryUp`/`directoryDown` is wrong, and `newFileUp`/`newFileDown` says what they are.

I'm limiting this to local renames. Parameter indices, `ValidateIncomingParameter` calls, casts, buffer sizes, the order of `Command.AddParameter` calls, timeouts, retry counts and response processors all stay as they are. Renaming fields on `CmdProcCommand`, or the parameter names callers pass in, would widen the change into other files. It could also affect scripts or configs that refer to parameters by position or name. That belongs in a separate effort. Locals are invisible outside their method, so there is no compatibility risk.

The edge cases are about not changing behaviour by accident. The indicator bytes must stay in the same positions 0, 1 and 2. The read format code must still be the first short in the raw-data get parameters, and the write code must still go only into `cmd.writeFormat`. The set-raw-data float must still come first. In the file rename, the substring that drops the last four characters and the appended suffix must be exactly what they were. I'll check that no new name shadows a field or another local in the same method. The analysis-data builder already uses `continuous` nowhere else, and the raw-data builder keeps its `readFormat`/`writeFormat` booleans distinct from the new `...Code` names.

For testing, the useful check is equivalence. For given inputs, each builder should produce the same parameter byte array, the same `readFormat`/`writeFormat` values and the same return value as it does today. Examples are the true/false combinations for the raw-data flags, a sample float with a small file for set-raw-data, and three distinct small values for the indicator. The file-rename path should still produce the same target filenames.